Several problems on the daily plan (schedule) details page. An unknown plan id in the URL opens an empty form instead of rejecting the request. When a new plan is created, its default breaks are not stored as breaks of that plan. A break added and then deleted in one edit is saved anyway. A break that crosses midnight gets the wrong duration. When saving departments fails, the user still sees a success message. The page should reject ids it does not know, store each plan's own breaks, get the break duration right, and tell the user when a save fails.

When the page loads with an idSchedule that parses but is not in EmployeeDetails.ScheduleList, the lookup returns null. BindDetails then leaves every control at its default, so the user sees a blank form that looks editable. There is no plan behind it. I will stop the load there instead. ShowAlertBox with a warning sends the user back to ScheduleList.aspx, and I return before BindDetails is reached.

For a new plan, the session break list is filled from GetBreakListDtoBySchedule using the fixed Oids.idSchedules template. Those DTOs come back carrying whatever state they had. Probably they are plain existing rows, so SaveScheduleBreaks takes the update branch. That touches the template's rows rather than adding breaks to the new plan. I will give each loaded break a fresh IdBreaks and set IsNew to true. The insert branch already assigns the new plan's IdSchedules, so the breaks become copies owned by the plan.

SaveScheduleBreaks checks IsNew before IsDeleted, so a break added and then deleted in the same edit still gets inserted. I will test IsDeleted first. A deleted break calls DeleteBreakDto only when it is not new, because a new break was never stored. After that come the insert and update branches as before. The same ordering also matters for the template copies, since they are now new too.

Departments have two issues. In BindDetails, ScheduleDepartmentList is loaded only for restricted plans. For a plan available to all, the list keeps its earlier value, which may be stale or empty. SaveSchedulesDepartments uses that list as the baseline to diff against. I will load it from GetDepartmentListDtoBySchedule in the available-to-all case too, while only the restricted case sets the tree selection. Separately, SaveSchedulesDepartments logs and swallows its exceptions, so the caller always reports success. I will rethrow after logging. The caller catches the exception, still reloads the cached lists, and shows the add or change error text in place of the success text. I considered making the method return a bool, but rethrowing keeps the log in place and changes less. The ErrorAddingPlanDiary and ErrorChangingPlanDiary resources still need a look to confirm they exist and read correctly. I also need to check that nothing else calls SaveSchedulesDepartments and relies on it never throwing.

The break times are wrong too. A break leaves at ExitHour and returns at EntryHour, and the update path's fallback duration is entryHour minus exitHour. Both times sit on the GetMinimunDate() day. When the entry is earlier than the exit, the break crosses midnight, so it is the entry that belongs to the next day. Today the code pushes the exit forward instead, which gives a negative and larger duration. I will move entryHour by a day in both RowInserting and RowUpdating, and fix the comments to match. Equal times are not shifted and give a zero duration, which I am leaving as it is.

Tests should cover these cases:
- An unknown id redirects to the list.
- A new plan inserts its template breaks under its own id and leaves the template rows alone.
- A break added and deleted in one edit never reaches the database, while a deleted existing break is removed.
- An exit at 23:00 with a return at 01:00 gives a two-hour duration.
- A failure in the department save shows the error message, not success.